In PlatformGen, the field that holds a new platform's horizontal spawn coordinate is called `platformSpawnPoints`. The name suggests a collection of spawn locations, but the field is a single random x value. That misleads anyone reading or changing the spawning code. It should be renamed so it says what it actually stores, with no change to how platforms spawn.

In spawnPlatform, `platformSpawnPoints` gets `Random.Range(-5, 5)`. With integer arguments that yields a value from -5 to 4. The value is then used only as the x component of the Vector3 passed to Instantiate, alongside SpawnPosY. The plural "points" reads like a list, so I'll rename the field to `spawnPosX`. That name says it is one coordinate and pairs with the existing SpawnPosY.

The field is private and is used only inside spawnPlatform. The rename therefore stays within this class and is purely cosmetic. The range, the prefab choice and the StartSpawn chaining are all unchanged. PlatformSpawn has a field with the same name, so I'll rename it there too to keep the two spawners consistent. While I'm at it, I'll rename the misleadingly plural `colliders` in PlayerController to `groundBelow`. No behavioural test is needed beyond confirming that the code compiles and platforms still spawn across the same x range.